The awsFreshBooksStuff line-item parsing code declares private constants, XMLGenTagCreateDateStartEn and XMLGenTagOrderStatusFilterEn, that nothing here uses. They add noise and look like they matter. They should go, with parsing behaviour unchanged, so the module reads clearly.

In the GetTagDetData region, XMLGenTagCreateDateStartEn (11) and XMLGenTagOrderStatusFilterEn (20) sit beside XMLGenTagOrderIdEn (15). Only XMLGenTagOrderIdEn appears to do work, as a length of space runs between tags that GetTagDetDataDetail strips. The other two are probably dead. The same names, along with other templates and helpers, are also declared in other parts of the partial module and in CommonM, and those copies are being cleaned up at the same time. So I am removing the two unused declarations here rather than gathering them into one shared definition that nothing would read.

The build is the main check. If anything in this region or another part of awsFreshBooksStuff still references either name, compilation will fail and show it. The summary above XMLGenTagOrderIdEn says "this constant and the next", which needs a look to confirm it still describes what follows. No runtime behaviour should change, so a parse of a sample line-item response should give the same pDetTagDataAR rows as before.